In ClerkInitVO, the weighted random pickers GetRandomLevel and GetRandomEdu store each entry's weight in a variable named `result`. That name reads as if it were the value being returned, so the selection logic is harder to follow. The name should say it holds the current key's weight, with behavior unchanged.

Both GetRandomLevel and GetRandomEdu draw rn from Random.Range(0, maxLevelValue) or Random.Range(0, maxEduValue). They then walk the keys of levelDic or eduDic, take each key's value, and return the key if rn is below that value; otherwise they subtract the value from rn and go on. If no key matches they return 0. The local holding the dictionary value is called `result`, but the method actually returns `key`, so the name suggests the wrong thing. Renaming it to `weight` makes the cumulative-weight walk readable without touching the algorithm.

I'm keeping this to a pure rename. I'm not restructuring to a single shared helper or changing the fallback return, because that would change behavior. The variable is local, so nothing outside these methods depends on it. Any existing checks of the selection distribution and of the return-0 fallback should pass unchanged.